AI airplane gunfire spread is wrong. The scatter grows with how far the aim point lies from the world origin rather than from the target, and it only pushes shots toward positive x and z. Spread should scale with distance from the target and fall evenly on both sides.

In the shooting loop of AIAirPlaneWeapon, normOffset is taken from endPosition.magnitude. That is the length of a world-space position, so planes fighting far from the origin scatter wildly while planes near it barely scatter. The comment admits this. The variable offset already holds the displacement from the target, and its magnitude is what spread should follow. Using it means closer aim gives tighter fire, wherever on the map the fight happens. I am not renormalising or clamping the value. Accuracy stays the tuning knob.

The jitter on endShootPos.x and z uses Random.Range(0f, 1f). That only ever moves shots in the positive direction, which biases every miss to one quadrant. Switching to Range(-1f, 1f) centres the scatter on the intended point. The y value is still reset to targetPos.y afterwards. A test should check two things. The spread must not change when the whole scene is translated. The mean x and z offset over many shots should be near zero.